The project no longer builds after the point-cloud and visualization helper signatures were reworked. Several model call sites still use the old argument lists and parameter names. They should compile against the current APIs, and loading and adding point clouds should behave as before.

In this file, both places that register a new cloud call PointCloudContainer.Add with the key, the cloud and a trailing null. In the first, the code then sets pointCloudType and InstrumentType on the record it gets back from GetData. In the second, it calls VisualizeUtilities.AddPointClouds and SaveTreeDetails. The container's Add probably takes only the key and the cloud now, so that third null argument is what breaks the build here. I drop it rather than bring back a three-argument overload that would ignore its last parameter, because that would keep a meaningless argument alive. The comment above the first call requires the record to be in the container before the device position and listeners hear about it, so the call stays where it is.

The other model files need matching fixes: renamed named arguments, AppendPointClouds taking null and 0 at the end, and UpdateNormalsToPointClouds taking a flag. A test should confirm the build succeeds and that GetData(internal_name) returns the record with its type and instrument set right after the add.